Looking up a department by its id in this fragment does not work, because the department's Id and the incoming id are of different types. The lookup should find the matching department so that the parameter-100272 handling that follows runs with real data.

The method returns the current user's UserId in one branch. Otherwise it searches _allDeptList with Find, comparing t.Id directly to the string id. Id is probably not a string. If so, that comparison either fails to build or never matches, and findIndex stays null. The branch that checks sysParam100272Arr[0] is then never reached.

I turn Id into a string by concatenating it with an empty string and compare that to id. I prefer this over parsing id to a number, because parsing would need its own handling for a null or non-numeric id. A null Id simply becomes an empty string. The fragment also needs the RenneZa.His.YiBao.Plug.LiaoNing namespace imported; where the file uses it still needs a look. A test should check that a department whose Id's text equals the passed id is found, and that an unknown id still gives null.